The main capture form's code is harder to read and maintain than it should be. The handlers for the screen-selection window's move and resize events have meaningless names. A private field for the selection height is misspelled. Several methods declare variables, set them to defaults, and assign them again a line later. There are temporary aliases, redundant wrapper calls and a value computed but never used. Please tidy this up so the form reads cleanly, without changing anything the user sees: the selected-area label, recording, GIF creation, folder picking and the auto-stop must all behave as they do now.

Today the constructor wires screenShoter's Move and Resize events to a_Move and a_Resize. Both pass sender through RuntimeHelpers.GetObjectValue before calling getselectarea. getselectarea declares four Point locals plus a Rectangle, default-initialises them, then reads currentControl.Location four separate times. From those reads it builds label5's text and sets locationx, locationy, lwidth and the misspelled nhieght. Elsewhere the same pattern repeats: savetime, Fr, framecount, actualFPS, Status and TimeLapse are each declared with a default and assigned on the next line. The folder button goes through an alias, _with1, and the GIF path computes tempoutdir from Path.GetTempPath() but never uses it. I don't know the purpose of these forms, and they make the logic look more involved than it is.

Nothing here is functionally broken, so this is a readability pass and the rule is that observable behaviour stays identical. I rename the handlers to screenShoter_Move and screenShoter_Resize so the target object is obvious. I correct nhieght to nheight. I initialise each local at its declaration. I use FolderBrowserDialog1 directly instead of the alias, and drop tempoutdir. In getselectarea I read Location once into a single Point and reuse it. Location returns a value copy each time, and nothing between the reads moves the control, so one read gives the same X and Y as four.

Dropping RuntimeHelpers.GetObjectValue needs a moment's thought. That call only does something for boxed value types, where it hands back a copy; for a reference it returns the same object. The sender here is the ScreenShot window, a reference type, so passing sender straight through is equivalent. After that, nothing should need System.Runtime.CompilerServices, but I need to search the rest of the file before removing the using directive, or the build breaks.

In Timer1_Tick the auto-stop condition uses the non-short-circuit & between TimeLapse.Seconds >= 30 and AutoStop. I switch it to &&, which is what a boolean condition normally uses. Both operands are side-effect-free reads: a TimeSpan property comparison and a bool field. So evaluation order and skipping the second operand cannot change the outcome, and the BeginInvoke of button2_Click happens under exactly the same conditions. I leave the existing comments about timer behaviour, the filename format and the numericUpDown parsing where they are, since the code they describe keeps its current behaviour.

The rename of nhieght is the one change that reaches beyond the lines I'm tidying. The field is private, so only this class can refer to it, though the class may span more than one file, but it is almost certainly read where the capture region is handed to ScapLIB when recording starts. Every reference in this file has to move to nheight, or the build fails. The compiler will catch any I miss. The same applies to a_Move and a_Resize: the constructor is the only place I expect them to be wired, and the designer file should get a quick check in case it subscribes them too.

Since this is a behaviour-preserving cleanup, the checks mirror what already works. Moving and resizing the selection window should still update label5 with the same X, Y, width and height. A recording started afterwards should capture that same region. The folder button should fill textBox1 with the chosen path only when the dialog returns OK. With auto-stop enabled, the capture should still stop on the tick where TimeLapse.Seconds first reaches 30, and only once. A clean build confirms that nothing else in the file needed the removed using.